When a level starts, the player's main collectable character spawns in the default look and ignores the costume and accessory the player has picked in the cosmetics screen. The in-game character should wear the currently selected costume and accessory, matching what the cosmetic preview models show.

Right now the method that builds the main collectable takes the first front holder point, instantiates collectablePlayerPrefab under that node's transform, sets its CollectableHolderPoint and returns it. Nothing tells the new instance about the player's cosmetic choices, so it probably keeps whatever the prefab carries by default. The collectable already exposes ChangeCostume and ChangeAcc, which take a CosmeticBlueprint. CosmeticManager.Instance can give me the current costume data and the current accessory data. So right after creation I pass each item's CosmeticBlueprint into the matching method, and I import the Cosmetic namespace. I apply the look at the one place the main collectable is made, not in a per-frame update and not in the prefab. That way every spawn gets the current choice and nothing else needs to know about cosmetics. I still need to check that a current accessory always exists, or that ChangeAcc copes with an empty one.

The test should find the Player's MainCollectable and look at the children under its CostumeRoot and AccessoryRoot. At start, CostumeRoot should hold "DefaultCostume Model(Clone)" and AccessoryRoot should match the preview AccessoryModel. After the test switches to Ninja and Crown, the roots should hold "Ninja Model(Clone)" and "Crown Model(Clone)", with no errors logged.